Each time an interstitial ad is requested again, the previous ad object is dropped without being released, so native ad resources pile up over a play session. Re-requesting either interstitial should free the old one first, to avoid leaks and memory growth on device.

RequestInterstitial and RequestInterstitial2 each build a fresh InterstitialAd with its own unit ID, create an AdRequest and call LoadAd, assigning the result to the interstitial or interstitial2 field. If these methods run more than once, for example to reload after an ad is shown, the field is simply overwritten. The old InterstitialAd probably still holds native resources that garbage collection alone won't free, so they leak.

The smallest fix is to call Destroy on the existing instance inside each request method, guarded by a null check so the very first request still works. Putting the cleanup in the request methods covers every caller at once, so I don't have to chase each place that triggers a reload. Both fields need the same treatment. No other files change, and I'd probably check whether the callers or any teardown path need to release the ads too. A test should confirm that the first request doesn't throw and that a repeated request destroys the prior instance before replacing it.